Several local variables in the VTHH form code have names that don't match what they hold, and this makes the code hard to follow. In the detail-grid setup, the text-box cell used as the lot-code column template is called buttonCell. The empty tables that shape the unit combo and the DGIA_VON price combo are called tablaBlank and tablaBlank1. Please rename these so each name reflects what the variable holds, and make the same kind of cleanup in the related files. Behaviour must stay exactly the same. This is purely a readability fix for future maintenance.

Today the grid setup builds a DataGridViewTextBoxCell and sets MaxInputLength to 21. It then assigns that cell as the CellTemplate of the MA_LOHANG column, but stores it in a variable named buttonCell, which reads as if a button were involved. Further down, two empty DataTables give the shape for combos attached through AddCboToDataGridView. The first has MA_DVT and a decimal QUYDOI, bound to _cboDVT. The second has decimal DON_GIA1 and SL_TON, bound to _cboGiaDichDanh on DGIA_VON. They are named tablaBlank and tablaBlank1, names that say nothing about which combo each feeds. The comments already explain the intent, so only the names are misleading.

I'll rename buttonCell to cellLoHang and the tables to table_DVT and table_GiaDichDanh. These names follow the combo fields they back, _cboDVT and _cboGiaDichDanh. I'm not pulling the table construction into a helper. The two schemas differ, and a helper would add structure for no gain in what is meant to be a pure rename. I'll leave the MaxInputLength value, column names and combo wiring untouched. Every use of each variable sits inside these few lines, so there is no risk of a missed reference elsewhere. The compiler will catch any that slip through anyway.

The same cleanup goes into the sibling files. In the validation code, dtctx becomes dtChiTiet. In chkXuatNhapKhau_CheckedChanged, the swapped-sounding top and left become deltaY and deltaYtxt, since both hold vertical gaps. In the lot check, s_Va60, soPhanTuList and tmp_row get descriptive names. In the voucher-update code, the overloaded text splits into maLoaiKhoan, sql and maSoDV. Comments that quote the old names need updating too. No behaviour changes, so there is nothing new to test. A build plus a quick smoke check that the lot column still limits input and that both combos still open empty should be enough.